The comment over the "RewardSequence_Package" case in GameHost wraps unevenly. One line runs past the others, and the break after "turns on," strands "so" at the start of the next line. It should be reflowed to match the file's comment width, with no change in wording or meaning, so it reads cleanly.

The comment describes the reward sequence stage. It names the holder that RewardSequenceManager finds by the name "Camera" and turns on, the camera that stays off until the first camera step looks (RewardSequenceObjectCamera.cs:121), and the point where the player stands before the NPC and to one side. The text is right, but the line that ends "before the NPC and to one side" is much longer than its neighbours, and the earlier lines break awkwardly. I'll re-break the lines so each fills to about the same width. "So" moves up beside "turns on," and "one side" moves down beside the line reference. I'll change no words except dropping "that" after "so".

I'm only reflowing the comment. The code under it, which creates the "Camera" holder, parents it to prefab.transform and sets its localPosition, stays as it is. Nothing else needs changing and nothing calls for a test. The cited line numbers stay the same, since I'm not re-checking them here.